Some names in the IoT hub client plugin say the opposite of what the code does. The method that sends queued device-to-cloud messages is named as if it sent cloud-to-device messages. Several locals also have names that mislead, such as the Random instance used to pick the SAS token lifetime. Rename them so each name matches its role, with no change in behaviour.

In the IoT hub client, the send loop dequeues a DeviceToCloudMessage through _iotDataAccess.DequeueD2CMessage() and passes it to a private method named SendC2DMessage. The method's own summary says it sends the given D2C message to the configured hub, and its parameter is d2CMessage, so only the name is backwards. Anyone searching for cloud-to-device handling ends up in the wrong place. I'll rename it to SendD2CMessage and update the single call inside the dequeue loop. Because the method is private, probably nothing outside the class refers to it, but I'll still grep the project for the old name.

In the same pass I'm renaming randomNumber to random, since it holds a Random instance and not a number. The SAS lifetime expression is otherwise unchanged: Math.Min of Next(1, 1000) % 4 plus 4, capped at 6, which still gives 4, 5 or 6 hours. In the utility class I'm renaming the same kind of locals. The parsed command timestamp becomes commandTime instead of remoteCommand. The result of GetOperationType becomes operationType instead of source.

Each rename has to cover every use. That means every switch arm in GetOperationType, and both the seconds branch and the milliseconds branch of the timestamp conversion. No test should need to change. Existing coverage of message sending, command expiry and operation-type mapping should pass as it does now.